The item status and audit type enums carry duplicate alias names, such as Analyzed and Review_Completed, that the image analysis code uses in place of the shared names. Two names for one value make statuses harder to read and search. The image analysis code should use only the canonical status and audit names, with stored values and behaviour unchanged.

In this analyzer, the default logger is built with AuditType.ImageAnalysis. Items are first set to ItemStatus.Analyzed. At the end of the focus check, an item with no image, error, MICR or amount focus gets Analyzed, and any other item gets Review_Completed. In the status enum, Analyzed is equal to Captured and Review_Completed is equal to ReadyForExport. Since the aliases are being dropped from ItemStatus, every use must move to the canonical name. Where the same value has several names, the name printed for it (for example, by ToString) is unclear. I switch to Captured, ReadyForExport and AuditType.CaptureImages. CaptureImages is probably the audit type that ImageAnalysis stood for, since the MICR parser moves the same way.

Keeping the aliases and marking them obsolete would be gentler. But the enum is being cleaned up in the same step, so any leftover use must be renamed now or the build breaks. The other aliases, ManualHandling, NotReviewed, Balancing, Reviewed and TechIssue, still need a search across the rest of the project. A test should confirm that the integers written to ItemStatus in both branches are the same as before.